This print-content class cannot write a leaf column description from a plain title string. Its own routing-string overload of WriteLeafColumnDescription hides the title-based forms in BasicPrintContent. Code here that needs a literal title, not a resource key lookup, should work without qualifying every call, and the column output must match what BasicPrintContent already writes.

Today this class has a WriteLeafColumnDescription that takes a routing string and resolves it through GetKey before writing the leaf column. Because a method with that name is declared here, unqualified calls find only this class's overloads. BasicPrintContent's forms are never considered. Those forms take a title directly, one with minimum width, alignment, unit and big-column flag and one with only minimum width. I am adding a using static for BasicPrintContent, but it does not fix this on its own. Members of the enclosing class win name lookup over static imports. So I am adding two private static overloads with the same parameter lists that forward straight to BasicPrintContent. The alternative is rewriting each call site as BasicPrintContent.WriteLeafColumnDescription, which is noisier and easier to miss.

The risk is ambiguity. If the routing-string parameter is also a String, a six-argument call could clash with or be captured by the wrong overload. I need to check its declared type. I also need to check that the callers elsewhere compile against the intended form. A test should confirm that a title passed through the new path appears verbatim in the XML, with no key lookup. It should also confirm the routing-string path still goes through GetKey.